In debug builds, the checks meant to catch deleting, adding or editing a task with nothing selected never fire. A bad call goes straight on with an empty selection instead of stopping at the assertion. These checks should trip whenever the required task selection is missing, so that broken menu enabling is caught during development.

DeleteTask, AddTask and EditTask open with Dbg.ConditionNull, and each one passes it a boolean: IsRegularTaskSelected or IsAnythingSelected. ConditionNull is for object references, as in the dialogs' checks on bsTask and bsProject. A bool handed to it is probably boxed into an object that is never null, so the assertion cannot fail whether or not a task is selected. The check only looks like protection. The fix is to call Dbg.ConditionNegative, which I take to be the Dbg helper that fails when the condition is false. The messages stay the same.

The main form has the same mistake in two menu handlers: the one that opens FrmCreateChangeActivity and menuItemStartTask_Click. Both need the same switch. Its comment says these checks only cover debug builds, and the menu Popup handlers are what keep the commands disabled when nothing is selected, so release behaviour does not change. DeleteTask asks for a regular task, while AddTask and EditTask accept any selection, and I keep that difference. A test should run DeleteTask in a debug build with no regular task selected and expect the assertion to fire. The same call with a regular task selected should pass quietly.